Two framework tests are too weak or too fragile. The plug-in cache test looks up the cached entry by a DLL path built from the bin folder and framework id, which ties it to file layout. It should find the framework assembly by identity instead. The restore test never checks that the file being replaced survives as the newest old version. Both tests need fixing.

The plug-in cache test currently deserializes the PlugInCache from user settings and calls Query with a FileInfo for BinFolder plus frameworkId plus ".dll". That presumes the framework assembly's file is named after the plug-in id and lives in BinFolder, which probably breaks or becomes misleading once the assembly's file name or location differs. What I actually care about is that the assembly containing FrameworkPlugIn was recorded. So I'll search cache.Assemblies for the single entry whose FullName matches typeof(FrameworkPlugIn).Assembly.FullName. Using Single also asserts there's exactly one such entry, which catches duplicates. The IsValid and PlugIns checks stay as they are.

The restore test writes "v6" to the file, restores Plan.0005.nov, and only checks that the restore succeeds and the file now reads "v5". The current content must not be lost, and it should be kept as Plan.0006.nov in the old-versions folder, so I'll assert that file reads "v6". Backup capacity limits could prune that version before I check it, so I set backup.MaxCapacity_Megabytes to -1 first. I'm assuming -1 means unlimited, and I still need to confirm that in the backup settings.